The catalog exporter writes wrong item properties. It passes the publisher name through version normalization, which can mangle it. It also labels the language under a property key that downstream consumers do not recognise. Export publisher names unchanged, and emit language under the key consumers expect.

In this exporter, each row becomes item1 with a set of Property entries, and each is added only when its column is non-empty. The publisher value currently goes through NormalizeVersion. That is a copy mistake: a helper meant for version strings has no reason to touch a vendor name, and it may rewrite names that contain digits or dots. I'll pass (string)row["publisher"] through as-is, the same way the other text fields are handled. For language, the raw column value stays untouched. Only the property name changes from "Language" to "LocaleID", which is probably what the consuming schema expects.

Other exporters or readers that look up "Language" on these items probably need the same rename, so I'll search for that key. Tests should check two things. A publisher string that looks like a version, such as one with dots and numbers, must come out byte-for-byte identical. A non-empty language must appear under "LocaleID" and no longer under "Language", while empty values still add no property at all.